When a save handled by the `ReelStripService.Save` coroutine is cancelled, the coroutine crashes instead of finishing. A cancelled task carries no exception, but the error path still reads its exception list. Cancelled saves should end quietly, and faulted saves should still be logged.

Today `Save` waits for `saveTask` to complete. It then takes the error branch when the task is either faulted or cancelled. That branch walks `saveTask.Exception.InnerExceptions` and logs each message through `LogManager.E`. A cancelled task normally has a null `Exception`, so the cancelled case dereferences null and throws inside the coroutine. Nothing useful gets logged, and the enumeration fails for whoever is running it.

I could add a separate cancelled branch that logs something like "save cancelled". Cancellation is usually deliberate, though, and there is no exception to report. So I narrow the condition to `IsFaulted` and leave cancellation silent. I also update the summary comment so it says a fault is only logged, a cancelled save logs nothing, and callers still cannot see the outcome from the enumerator. Other callers probably need a look to check whether any of them expected a log line on cancel. A test should run `Save` with a cancelled task and check that the enumeration finishes without throwing and logs nothing. It should also check that a faulted task with a `ParseException` still logs that exception's message.